The mark task accepts a points list with an odd number of values. The last value has no partner, so it is silently never transformed or used. A list that is not made of complete x,y pairs should be rejected with the usual invalid-parameter error instead of being partly ignored.

Right now the validation of PARAMETER_POINTS only checks that the string is a list of doubles, split by LIST_STRING_SPLITTER. Later, the coordinate transformation loop runs points.Length/2 times and reads points[2*i] and points[2*i+1]. With an odd count, integer division drops the trailing value without any complaint, and the existing comment even notes that. The caller gets a mark built from fewer coordinates than they sent and no hint why.

I'll extend the existing condition so a valid list whose parsed length (from ParseDouble with the same splitter) is odd also lands in the same URLInvokingException branch. That keeps one error path and one message. Silently padding or trimming in the loop would be the other option, but it hides bad input. The loop comment then changes to say that validation refuses odd counts. Tests should cover one, three and four values: the odd counts throw and the even one passes.